When a console command causes the engine to ask to quit, the loop keeps running any other lines already queued from stdin before it stops, so commands after a quit still take effect. Separately, a blank input line prints an empty line instead of being silently ignored. Quitting should stop command processing immediately, and blank lines should do nothing.

Right now the main loop checks `Engine.QuitRequested` only in the `for` condition. Each iteration then sets `more` from `lines.IsCompleted` alone and drains every pending line with `TryTake`, calling `Run` on each. If one of those lines triggers a quit, the rest of the batch is still run. The loop then exits at the next condition check, without sleeping or doing another `Engine.Frame` and `screen.Show`. I want `more` to include `!Engine.QuitRequested` and the drain loop to be guarded by `more`. Then a quit requested before the drain stops the batch, and the loop ends at the next condition check without another frame. Since `more` now carries the quit check, the `for` condition can go back to plain `more`.

Because `more` is computed before the drain, a quit set by a command inside the drain does not update it. So `more` is not recomputed after each `Run`, and the remaining lines are still run. For blank lines, `Run` currently falls through the field and behaviour lookups with an empty name and writes "". Returning early when `words[0]` is empty is simpler, and it lets the unknown-command message lose its ternary. Tests should check that lines queued after a quitting command are not run, and that a whitespace-only line prints nothing.